The service project still lives under its old numbered folder name, "015_DravodorAutoUpdaterWinService". It should carry a proper dotted name in line with the rest of the solution. The end-to-end broker test must keep finding the built service output after the rename. Otherwise it points at a folder that no longer exists.

The event test in Dravodor.Tests builds its path to the shipped service from ActiveMqBrokerFixture.RepoRoot plus a hard-coded "015_DravodorAutoUpdaterWinService/bin". It then adds the build configuration name, which it takes from the test assembly's own base directory, and then "net48". It copies that output into a temp folder and runs the service with ActiveMQ on. With the project folder renamed to Dravodor.AutoUpdater.WinService, the literal no longer matches. The test would fail to find the procedure and settings files rather than fail on any real behaviour.

The fix is to update the literal to the new folder name. I keep the configuration derivation and the "net48" target as they are. Resolving the path from a project reference would be sturdier, but it is a larger change than the rename needs. Other files probably still name the old folder: the solution file, project references, and perhaps scripts or other tests. Those still need a look. The test itself pins the outcome: it must locate the built service and publish results as before.